Two methods in the server communication code read the Office add-in registry entries for the BriroVan Word and Excel add-ins. They keep the registry paths in local variables named key1 and key2. Those names say nothing about which product each path is for. The word "key" is also easy to confuse with the opened RegistryKey objects right next to them. A reader has to check the string literal to know which is which. The maintainer wants these locals to say plainly that they are the Word and Excel add-in registry paths. Behaviour must stay exactly the same.

Two methods follow the same pattern. The first checks that both the Word and Excel add-ins have a non-blank Manifest value. The second goes further and compares the version number from each manifest path against newVersion through UpdateAddInZipHelper.GetVersionNumberFromRegistryPath. Both take Registry.CurrentUser and assign a literal subkey path to key1 for Word and key2 for Excel. Each method opens that path with OpenSubKey into regWordKey or regExcelKey and reads "Manifest". The numeric suffixes are the only thing telling the two locals apart. "key" is also misleading, because these are path strings, not RegistryKey handles. The opened handles are the reg*Key variables beside them.

I'll rename them to wordKeyPath and excelKeyPath in both methods. The new names follow the existing regWordKey and regExcelKey style, so each pair reads together. I'll keep the change to a pure rename on purpose. The two methods repeat the same literals, and hoisting them into shared constants is tempting. But that widens the change beyond local naming, which is not what's asked. The code already has other issues: OpenSubKey can return null, GetValue("Manifest") can return null before ToString, and the keys are never disposed. Fixing any of those would change behaviour and belongs in a separate piece of work. I'll leave them as they are.

Nothing outside these methods should be affected, since the variables are locals. I still need to confirm the new names don't clash with other locals, parameters or fields in either method. The result variables and the flow into result are untouched. Any test here should pin down the unchanged behaviour, not the names. With both Manifest values present and non-blank, the first method returns true. The second method returns true only when both extracted versions equal newVersion. The error paths stay as they are and still need their own look.